The elemental-flows control builds its three category dropdowns by iterating from hard-coded first and last enum members. Those members no longer match the reworked category enums, so the lists are wrong or the control no longer builds. The dropdowns should offer every current category again and match the other category pickers in the application.

Today CtlFlujosElementales fills cbCat1, cbCat2 and cbCat3 with loops over TipoCategoria1 from Industrial to BiogenicCarbon, TipoCategoria2 from Resource to Population, and TipoCategoria3 from Air to MetalLiquid. Each loop includes both bounds. The enums were reorganised, so those bounds no longer describe the range. I'll point the loops at the new first and last members: Emissions to Ecoinvent, Cost to Social, and EmissionsToAgriculturalSoil to Waste, still inclusive. GetNombre now probably resolves through ComplementosInterfaz, so this file, like several others, needs that using directive.

The characterization screen walks from 0 up to _MAX instead, and I considered doing the same here. I'm keeping named bounds because this control already uses them and it keeps the change small. The risk is that named bounds go stale the next time members are added, and this edit exists because that already happened. I still need to check that the values between each pair of bounds are contiguous and are all real categories, not sentinels. A test should check that each combo's item count matches the enum's member count and that the first and last names are right.